Audio mute and voice-over settings persist between sessions, so a player who muted music or SFX, or disabled voice-over, starts every later session that way. The audio manager should stop restoring these from saved preferences and begin each session in its default state.

Right now `Awake` in `AudioManager` reads three PlayerPrefs keys, `MUSIC_MUTED_KEY`, `SFX_MUTED_KEY` and `VO_ENABLED_KEY`, into `m_IsMusicMuted`, `m_IsSFXMuted` and `m_IsVOEnabled`. The defaults are 0 for both mutes and 1 for VO enabled. It does this before the music sources are created. That means whatever was stored last time overrides the manager's startup state. The fix is to stop loading those values and drop the constants, so the fields keep whatever they're initialised to. I still need to confirm those initialisers give unmuted music, unmuted SFX and VO on, the same as the old fallbacks.

I'm removing the constants along with the reads, not just skipping the load, since a dead key invites someone to wire it back up. I still need to check whether any setter elsewhere in this class writes these keys. If one does, that write should go too, otherwise we keep storing values nothing reads. Players who already have stored keys will simply have them ignored. A test should set those PlayerPrefs to the muted/disabled values, start the manager, and assert that music and SFX are unmuted and VO is enabled.